Many source files across the PMC solution carry `using` directives for namespaces they no longer use. They clutter the headers, raise analyzer warnings and suggest dependencies that do not exist, such as business code appearing to depend on Controls namespaces. They should be removed without any change in behaviour.

In this file the header imports Siemens.Automation.PMC.Controls.DevExpressExtensions, Siemens.Automation.PMC.Utils.FeatureToggle and Siemens.Automation.PMC.Utils.Licensing. As far as I can tell, nothing in the body uses a type from those three, so they only add noise. The same kind of stale import appears across many files, including Business.Devices action classes that still import Controls.* namespaces. That makes the layering look tangled and hides the dependencies that really exist. I am dropping only these three and keeping the rest, such as Controls.Navigation, Controls.Utils, Runtime and the Resource alias, because those are probably still in use.

The risk is an extension method or attribute that resolves only through a removed namespace. An unused-looking directive can quietly provide one. A full solution build is the check that matters, since no runtime behaviour should change. I also want no new compiler or analyzer warnings about unresolved names.